Saving a record for the profile-cutting shears table stores the wrong values in its audit columns. On insert, the deletion date gets the current time, the edit-date column gets the machine name, and the PC-name column gets the Windows user name. On edit, the same two columns are swapped. Also, when editing with "apply to all" checked, the row being edited is marked invalid together with all other type-63 rows, so the record just saved ends up invalid. New rows should get no deletion date, edit date should be the real time, and PC name should be the machine name. The edited row must stay valid.

In the insert path the parameters are bound by name. datumVymazu gets DateTime.Now, datumEditace gets Environment.MachineName, and nazevPC gets Environment.UserName. So every new row looks as if it was deleted when it was created, and the next two columns each hold the value meant for another column. A fresh row has not been deleted, so datumVymazu should be DBNull.Value. datumEditace should be DateTime.Now and nazevPC should be MachineName. The user is already recorded through zkratkaUzivatele from App.LogonName, so dropping UserName loses nothing. The edit path has the same mix-up in datumEditace and nazevPC, and I fix it the same way. There datumVymazu still gets DateTime.Now, and I leave that alone because the edit may mean that on purpose.

The mass invalidation in the edit path runs "UPDATE NuzkyStrihaniProf SET platnost = 0, datumVymazu = CURRENT_TIMESTAMP where typ_naradi = @typTabulky" with 63, inside the transaction. The comment says the edited row, if it is type 63, gets caught too. The UPDATE that follows rewrites its values, but from the lines here I can't confirm it sets platnost back to 1. The simplest fix is to exclude that row in the WHERE clause with "AND id <> @id" and bind _id. I prefer this over re-validating the row afterwards, because that would touch the same row twice and depend on the later UPDATE's column list. The history query earlier already adds a parameter named "id". I still need to check whether the db helper clears parameters after each command, since a second "id" could collide. The existing code re-adds parameters per statement, which suggests it clears them. I also update the comment so it matches the new behaviour.

Tests should pin down three things. An insert leaves datumVymazu null and fills datumEditace with a timestamp and nazevPC with the machine name. An edit with "apply to all" leaves the edited type-63 row with platnost = 1 while other type-63 rows become invalid. An edit without the checkbox touches no other rows.